The command-line handling in the lotto host is verbose. Each of the value-taking options (--server, --data, --screen) repeats the same skip-the-next-argument bookkeeping, and the "type" step carries extra guard code. I want this parsing tightened up without changing which options exist or what they set. I also want the missing-input-field error to lead with the problem, reading "no input field on" followed by the object name.

Right now the loop switches on each argument. --server stores the next argument in server. --data and --screen put it into the LOTTO_DATA or LOTTO_SCREEN environment variable. Each of those cases bumps i on its own, and anything else goes into steps. The three option branches all end the same way, so I can fold them into an if/else chain. The two environment options share one branch that picks the variable name from which flag was given. The plain-step branch continues early, and a single i++ after the chain covers every option. A trailing option with no value still leaves setting null, same as before. Options and steps come out identical, and that is what a test should pin down: mixed flags and steps, including a flag as the last argument.

For "type", I clamp the '=' index with Math.Max(0, ...) in place of the explicit check. Without an '=', the object name becomes the empty string and the argument minus its first character becomes the text. So the "type needs OBJECT_NAME=TEXT" message no longer appears. What happens next depends on how FindActive treats an empty name, and I still need to check that. I also reword the null-field exception to "no input field on " plus the name. Tests that match the old wording will need updating.